The installer's main window does not follow the wizard's state. The commands change AgentUIInstallState on the view model when moving between deployment mode, feature selection, AV manager, broker registration, configuration done, progress and so on, but the window does not react to those changes. The window should always show the one page that matches the current state, including when the state changes from a background thread.

In the MainWindow constructor, deploymentButton is set, InitializeComponent runs, the DataContext is set to AgentBA.InstallViewModel, and then InitializeUIControls runs. Nothing there ties a page's visibility to AgentUIInstallState. The new commands, such as WizardStepCommand, ExecuteSetupDeploymentOptionsCommand and PlanActionCommand, set that property but never touch the window. So the window has to listen for the change itself. I'll subscribe to the view model's PropertyChanged, filter on "AgentUIInstallState", and call a method that goes over every UIInstallState value. For each value it looks up the element named "page_" plus the value, shows the one that matches the current state and collapses the rest. I'll also call the method once after InitializeUIControls so the first state is shown at startup. The state can change from engine callbacks on another thread, so the handler goes through Dispatcher.Invoke.

The markup also needs an InvertBooleanToVisibilityConverter as a StaticResource for the visibility of features and kill switches. It has to go into this.Resources before InitializeComponent, or the XAML lookup fails. Tests should check that every enum value has a matching page_ element, because FindName returns null otherwise. They should also check that exactly one page is visible after each transition, including skipped pages and the move to PROGRESS.